The MetalMindTheGap track generator is hard to read because its local names do not say what they hold. The horizontal length of each track step is stored in a variable called `height`. The random drop amount is called `offset1`. The two rock objects are `item` and `item2`, and the outline of the solid block is `points2`. These names make the geometry easy to misread and easy to break when the generator is tuned. I want the names to describe what each value means, with the generated track staying exactly the same.

Right now `Generate` starts from `startPathPoint.position` and places a rock formation there. It then builds a list of Vector2 points for the main track. The track steps right by 15, then steps right another 15 while dropping by a random 5 to 7 (`random.Next(5,8)`), and steps right by 15 times 1.3. If `difficulty` is above 0.5 it adds a second drop and step. After `BuildMainTrack` it places another rock at the final point and one at a random decorative spot. It then builds a solid MetalPathTrack block under each drop, with the PlatformEffector2D disabled. Each block is a four-point outline: it starts 0.5 below the captured `first` or `second` corner, runs 15 to the right, goes down by the drop amount, then comes back left.

The trouble is only with the names. The variable `height` is added to `x` every time, so it is a horizontal run length, not a height. Anyone tuning the level would likely change it expecting vertical change. `offset1` is the vertical drop, and the comment above it already says "Each drop is 5 to 7 units", yet the name hides that. `item`/`item2` and `points2` say nothing about their role. The existing comment on the block even has to spell out "offset1 deep" to explain what the value does.

I'll rename `height` to `stepLength`, `offset1` to `dropDepth`, `item` and `item2` to `startRock` and `endRock`, and `points2` to `blockPoints`. I'll update the block comment to say `dropDepth` so it matches. I thought about pulling the repeated four-point block building into a helper, since the same code runs for `first` and `second`. I'm leaving that for now because it would change the structure, and this task is meant to be a pure rename that can be checked by reading. I'm also keeping `rock2`, `first`, `second`, `points`, `point`, `path` and `diff` as they are. They are either clear enough already or not part of the confusion.

The risky spot is the `second` block, which reuses the list variable. It must still assign a new list to `blockPoints` inside the `diff > 0.5f` branch, not append to the first block's list. Otherwise the second mesh would get eight points. The `1.3f` multiplier must stay on the renamed step length in both places. Every other use has to map one-to-one: every `x` change uses `stepLength` and every `y` drop uses `dropDepth`. The call `random.Next(5,8)` must stay as it is so the random sequence, and therefore the generated levels, stay identical.

Nothing outside this method refers to these locals, so no other file needs to change. The class, the `Generate` override and the calls to `pooledResource`, `pooledTerrain`, `BuildMainTrack` and `RandomDecorativeSpawnSpot` all keep their current form.

A test should fix the generator's output for a given random seed and a difficulty on each side of 0.5. It should check the main track points, where the rocks end up, and the vertex lists of one or two blocks. Running it before and after the rename should give the same values, showing that the change is only cosmetic.